Several loader methods in the asset-bundle code assign a result to a local variable only to return it on the next line: the demo-assets fallback, the background asset getters (sync and async), and the path-based async loader. This is needless noise that makes the methods harder to scan. Tidy these so each returns its load call directly. Behaviour must stay exactly the same.

In four places the code does the same thing. It stores the result of LoadObjectFromBundleAsync or LoadObjectFromBundle<UnityEngine.Object> in a variable and returns that variable right away. The first is the fallback to AssetBundleConstants.DEMO_ASSETS when a missing asset is requested from a different bundle. That one reuses an existing "operation" variable. The others are the "bgchapter" + bundleNumber lookups in the background getters and the split-path async loader. In none of them is the variable read again or changed before the return, so it adds nothing. I'll return the call expression directly. Evaluation order and the value returned stay identical.

The one spot that needs care is the demo fallback. There "operation" is assigned rather than declared, so it probably exists in the outer scope. I need to confirm it isn't read later on some other path that depended on this assignment. Because the assignment is followed immediately by a return, skipping it can't affect later code in that method. The early "return null" guards and the Log call stay as they are. No other files need edits for this cleanup. A test only needs to check that the background getters and the path-based async loader still return the same asset or operation for valid names and null for bad bundle numbers. It should also check that a missing asset in a non-demo bundle still falls back to the demo bundle.